The mobile view-model code no longer compiles against the unified interaction enum. It still tests for a "do nothing" value that is now called None, and its data-source update message class names clash with others. It should build and behave as before.

HasInteraction on the view model reports true when either the button's interaction or the element's own interaction has a type other than InteractionType.DoNothing. Other code now uses InteractionType.None for the "no interaction" case, and the shared data-source contract types its Interaction field as InteractionType. So DoNothing probably no longer exists, and this check has to compare against None. The logic stays the same: a null interaction, or one of type None, means nothing happens on tap.

The DSUpdateStartMessage and DSUpdateEndMessage classes in this namespace probably collide with message types of the same names elsewhere. I'll add a VM suffix to these two instead of moving them. That keeps them local, but every publish and subscribe site that uses the old names still needs a look and an update. A test should check HasInteraction for null interactions, for type None, and for any other type on either the button or the element.